The new-roof page in the start wizard still reports its update outcomes with the old result values of `UpdateDialogDataResult`. The dialog pages are moving away from those values. This page needs to report the same three outcomes in the current terms, so callers still read its results correctly.

`UpdateDialogData` on this page has three fixed outcomes. While `updatingDialogData` is set, it returns `NoOperation`. That guard stops the recursion when setting control values fires `ValueChanged` and `CheckedChanged` back through `OnWizardPageChanged`. If `Data` is not a `NewRoofData`, it returns `DataTypeInvalid`. After the write-back branch in the update region, it sets `DataValidated`. These old members are being retired across the dialog pages, so every return has to move to a current member. I map them to `UpdateOk`, `UpdateError` and `UpdateDataChanged`. Control flow stays the same, including the rule that every exit past the flag goes through `ChangeControlEnableState`.

One thing needs care. The re-entrant guard now reports `UpdateOk` instead of a neutral no-op. Any caller that compares results, probably including the wizard's page-change handling, still needs a look. A test should check three cases: the guarded call returns without touching the data, a wrong data type gives `UpdateError`, and a successful write-back gives `UpdateDataChanged`.